Coming back to the game after rating it in the store, or after opening the Facebook page from the Like dialog, does nothing today. The rating dialog only shows its thanks when something calls it directly, and liking the page never closes the dialog or grants the promised reward. When the player returns from the store, the rating dialog should show its thanks. When they return from the page, the Like dialog should close and the reward character should be unlocked, chosen and saved to disk. Declining the Like dialog should grant nothing.

Right now `HudController.LoadOpenReward` has an empty body, and nothing reacts when the application pauses and then resumes. The Like dialog's yes button opens the page and sets `_varLike._state` to 1, and that is where it stops. The rating test in `DialogTests` works around the gap by calling `dialog.ThankforRate()` itself. So it tests the thanks screen, but not whether the thanks ever appears for a real player.

The real trigger is the return to the app. The player leaves for the store or for Facebook, and the engine reports a pause and then a resume. I'll add `OnApplicationPause` to `HudController`. It ignores the pause, and on resume it acts only when `_varLike._state` is 1, resetting that state first. If the open dialog is Ratting, it thanks. If the open dialog is LikeFB, it sets the state to 2 and closes the dialog. `LoadOpenReward` then grants the reward only while the state is 2. It unlocks the design-sheet character whose type is 0, makes that character the chosen one, and calls `DataSave`.

Granting the reward on the yes press would be simpler, but it would pay out before the player even reaches the page. Keying everything off the state value means a declined Like never pays, and a stray resume with no pending visit does nothing. I still need to check that the rating's yes button also sets `_varLike._state` to 1, since the resume handler depends on it. I also need to confirm that closing the Like dialog ends up calling `LoadOpenReward`.

I'll rework the tests around this behaviour. The rating test should replace the direct call with `EngineLoop.Pause(true)` and then `EngineLoop.Pause(false)`, and then wait for the thanks. The Facebook test should first decline the LikeFB dialog, then accept it. It should check that character 3's shop state is still 0 right after yes, so nothing is granted on the press itself. After the simulated pause and resume, it should wait for the dialog to close. It should then read the save file from `SaveGame.GetPath()` and assert that the character's first skin is unlocked and that `_characterChoosing` is 3. Reading from disk proves the reward was actually saved, not just held in memory. The test method names change to say the result happens on return. `Open` and `Answer` become internal so that the new menu tests can reuse them for buying characters and pets.